Several methods in the graph-settings form and the shared data class have parameters called just `p`, and the advanced-panel toggle handler is still called `button2_Click` even though its button is `btn_advanced`. Readers must trace call sites to learn whether `p` is a log version, a count, a step value, a flag or a path, and the handler name hides which button it serves. I want these parameters and the handler to have names that say what they are, with no change at all in behaviour, so the code can be maintained and reviewed without guesswork.

Today `setUpParamBoxes(int p)` branches on `p` against `Defines.LOG_VERSION_NUM_GEN_6`, `GEN_6_Plus`, `GEN_3` and `GEN_CAREL`, so `p` is plainly the log version that the constructor passes as `globalData.getLogVersion()`. `setStepValue(int j, double p)` writes `p` into `tb_graph_1_scale` when `j` is 0. In the data class, `averageValue` and `setMadeTimeStamp` use `p` as an element count. The curve-fill and file-selected setters use it as a boolean state, the step setters use it as a string value, and `setCsvFilePath` uses it as a path. The same letter means five different things, and that is the whole problem: nothing is broken, it is just hard to read.

I rename each `p` by role. It becomes `log_ver` in `setUpParamBoxes`. It becomes `value` in `setStepValue` and in the two graph step setters. It becomes `count` in `averageValue` and `setMadeTimeStamp`, `state` in `setCurveFillEnable` and `fileSelected`, and `path` in `setCsvFilePath`. I considered a more elaborate clean-up, such as turning the log version into an enum or reworking `j` in `setStepValue`. I am leaving that alone, because the goal is a pure rename with no behavioural risk. `state` matches the existing `mSymbolOnPoint = state` setter nearby, so it keeps the class consistent. Parameter names are local to their methods, so callers do not change.

The handler rename is the one piece that reaches past a single method. `button2_Click` becomes `btn_advanced_Click`, so the designer file's `this.btn_advanced.Click += new System.EventHandler(this.button2_Click)` has to change with it, or the form will not compile. I should also search for any other reference to `button2_Click` before I rename. The constructor comment that mentions "button2_Click adds and removes" the 161 pixels needs the new name too, or it will point at a method that no longer exists. The comment in `setMadeTimeStamp` talks about "the first p timestamps" and "p must not exceed the source length". It should say `count`, so it still matches the parameter it describes.

There are no real edge cases in the logic, because every comparison, loop bound and assignment stays as it is. The one thing to check is that no new name shadows a field or local in its method. `value` in `setStepValue` is an ordinary parameter there, since this is not a property setter. `count`, `state`, `path` and `log_ver` should also be checked against locals in their methods to rule out clashes.

A test only needs to confirm that behaviour is unchanged. Opening the form for each log version should fill `lb_ain`, `lb_aout` and `lb_dout` exactly as before. Clicking the advanced button should still show and hide `gb_advanced` and toggle the form width by the same amount. The setters should still store what they receive, and `setMadeTimeStamp` should still copy the first `count` timestamps. A clean build is the main guard that the designer wiring was updated.